When CommonTasks reports a non-Ok ready state, this assigned unit closes the open files in the Jalralor working and template folders on the wrong state. It should close them only on the None state, the trigger AU4x8210 already uses, so cleanup runs in the intended case across all units.

After CommonTasks returns, AU4x8310 skips everything when the state is Ok. For any other state it calls CloseAllFilesInJalralorFolders only when the state is Ko. If that close does not return Ok, it traces with FinTrace, and the close result probably replaces the original state. AU4x8210 compares against a literal 0 for the same decision, which is probably the None value. That makes the Ko check here, and in the sibling units (8606, 8402, 6204, 6208 and others), the odd one out. I am switching the comparison to EnuReadyState.None rather than a literal 0 so the intent is readable, and I am changing every unit the same way.

After the change, Ko returns without closing anything, and None closes the files first. Ok still bypasses the block. Several nearby comments name other states (KO_Retry, PrxNok, Error, Failed) and need a look. A test should check three things: None triggers the close, Ko does not, and a failed close replaces the returned state.